Sending a batch from PC to CNC is unreliable. The zip entry names are sometimes cut wrongly, so they no longer sit under their disk folders (such as "DiskA\x.txt"). This happens when the stage folder path is written differently from the file paths found under it. The install step can also crash instead of failing cleanly when the transfer dialog has not reported back by the time it returns.

To name the zip entries, I currently cut each listed file path at m_szPc2CncTempLocation.Length + 1. That assumes the listed paths begin with exactly the stage string, followed by one separator. This breaks if the stage location already ends with a separator, or uses a different form from what Tools.Disk.GetAllSubFiles returns, for example mixed slashes once the root has been moved. The cut then lands in the wrong place. Rather than guess the separator count, I will normalise both sides with Path.GetFullPath and cut at the full stage path's length. This relies on that full path ending with its separator, which probably holds because the location is a folder path with a trailing separator. That should still be checked.

On install, the method returns m_szDipoleInstallErrMsg.Length == 0. This depends on Install_Stopped having set the message before fileTransfer.Start returns. If it has not, a null message throws. I will preset the message to the CopyFail text before starting, so Install_Stopped overwrites it on a stop and otherwise the install counts as failed. A test should check that a PC-to-CNC batch produces entries under the disk folders and installs them, including a nested folder.